In the bean-throw simulator, the counter that tracks the next free bean slot has a name that reads like "throw", and it sits right beside the real throw counter. This makes the drawing loop easy to misread or break. The slot index should get a name that says it counts beans, not throws. Behaviour must stay exactly as it is.

The field `var_lanzamiento` is documented as the next free bean slot. It grows across throws, so each throw draws its beans after the previous throw's beans. In the loop it indexes `habas_blancas` and `habas_negras` to show one colour and hide the other, and it goes up once per bean whatever colour came up. Just after the loop, `lanzamiento` goes up once per throw, before Tabular reads it as a 1-based throw number. Two counters with near-identical names that move at different rates invite someone to swap them. I want to rename the slot counter to `var_haba`, because the unit it counts is a bean.

The rename only works if every use changes together: the declaration, the two array indexings in each colour branch, and the increment. Other places in this class that read or reset the field probably exist, such as a reset for a new session. I still need to look for them, because any missed use would stop the build. The field has no access modifier, so it is private and nothing outside this class refers to the field. There is no change in behaviour to test. A check that a full 4-bean session still leaves the counter at 100, as the comment says, and that each slot shows exactly one colour, would confirm the rename is faithful.